In the sushi wrapping script, the swipe direction calculations cast a value to Vector2 even though it is already a Vector2. The redundant cast adds noise and may trigger analyzer warnings. Clean it up without changing how swipe angles are computed.

In two places, the touch-hit branch and UpdateWrapping, the script converts the mouse position to world space and casts the result to Vector2 as curSwipePos. It then computes dir by subtracting the sushi's transform position. Both sites cast curSwipePos to Vector2 again, and that second cast does nothing. The cast on sushi.transform.position is still needed, because that value is a Vector3 and subtracting it from a Vector2 without a cast would be ambiguous. So I drop only the redundant cast on curSwipePos and leave the other cast alone.

The subtraction gives the same result, and the Mathf.Atan angle math and the touchAngle assignment are unchanged, so behaviour should stay identical. The divide-by-zero when dir.x is zero is a separate issue, and I am not touching it here. A test only needs to confirm that both methods still compile and that the angles come out the same for a sample swipe.